In the watershed GUI, small chunks at negative X or Z coordinates resolve to the wrong large chunk. For example, small -1 is treated as part of large 0 instead of large -1. As a result, the display shows the wrong large-chunk work unit and data near and beyond the origin. The small-to-large mapping should be correct for every coordinate, negative ones included.

The refresh loop and the work-unit lookup both get the large chunk with smallX / 2 and smallZ / 2. C# integer division truncates toward zero, so -1 / 2 is 0 and -3 / 2 is -1. Small chunks -1 and 0 then both land in large 0, and the pairing is off by one across the whole negative half. The comment's example, small (5, 7) to large (2, 3), only covers positive values, which is probably why this went unnoticed. What I need is floor division by two. An arithmetic right shift gives that directly for ints: -1 >> 1 is -1 and -3 >> 1 is -2, while positive results stay the same. Math.Floor on doubles would work, but it is clumsier.

Both call sites have to change together, or the refresh and the work-unit lookup will disagree about which large chunk a cell belongs to. I still need to check that whatever code stores large chunks uses the same floor-based grouping. A test should pin small (-1, -1) and (-2, -2) to large (-1, -1), small (-3, -3) to (-2, -2), and (5, 7) still to (2, 3).